The overview page no longer builds. It compares entry states against a state that the entry-state type does not have, and its "export progress" button passes a button kind and a toast level that do not exist. The page should compile again and keep its current behaviour. It counts every entry that is not undiscovered as discovered, per origin and overall, and it copies progress text to the clipboard with a confirmation toast.

The overview loop counts `_ovTotal`, `_ovDisc` and `_ovComp`, and per-origin `Total`, `Disc` and `Comp`. It tests `st != EntryState.Locked`, but `EntryState` now holds only `Unknown`, `Discovered` and `Complete`. The intent is "anything past no gate step", so the comparison becomes `st != EntryState.Unknown`. Complete entries then still count toward discovered as well as complete, as the comment elsewhere describes. The other panels I am touching make the same switch from `Undiscovered` and `Nothing` to `Unknown`. The export button passes `BtnKind.Neutral`, and no such type exists. `Ui.Button` takes an `int` kind where 0 is the plain button. I am adding named constants in `Ui.Action` so callers don't pass bare numbers, and I use `Ui.Action.Normal` here rather than a new enum. Changing `Button`'s signature to an enum would ripple through every caller.

The toast call uses `Severity.Ok`, which also doesn't resolve. `Toast` appears to take an `int` level, and I pass 1, which is probably the success level. I still need to check that against `Toast` so the confirmation keeps its colour. The clipboard failure path stays as it is: it logs a warning and shows no toast. A test should pin three things. A Discovered entry and a Complete entry both raise the discovered counts. Only Complete raises the complete counts. An Unknown entry raises only the total.